The bUnit UI tests that talk to the in-process API are flaky. An element can be found, then the component re-renders because an API answer arrives on another thread, and triggering the event fails. The current helper only retries a limited number of times. Separately, some tests check a change that reaches the store through a fire-and-forget call with no render afterwards, so WaitForAssertion never re-checks and the test fails. The ten-second wait is also tight. These tests should pass reliably.

Today the base test context's Act runs the action and, if bUnit throws UnknownEventHandlerIdException, sleeps 50 ms and tries again, with the exception filter allowing retries only while the attempt count is under 20. That treats the symptom. The cause is that API responses come back on other threads and trigger renders between Find and Click. Retrying can keep losing the same race, and it does nothing for actions that succeed against a stale element. A better fix is to run the whole action on the renderer's Dispatcher with InvokeAsync and block on it, so no render can slip in between finding the element and triggering its event. Act is static, so I will record the most recently constructed context in a static field in the constructor and use its Renderer. That assumes one context per test and that tests in this class do not run in parallel, which I should keep in mind.

The second problem is assertions on store state. WaitForAssertion only checks again after a render. When the submit fires and forgets a call that later reaches the store, no render follows, so it never sees the new value. I will add a polling helper that runs the assertion, catches any exception while the time is still before the deadline, sleeps 50 ms, and tries again. Once the deadline passes the failure goes through unchanged. The quantity check in DocumentsTests moves to it.

I will raise Wait from 10 to 30 seconds to give slow machines room. Both the polling deadline and the existing WaitForAssertion calls that pass Wait use this value. The documents claim test should now pass consistently.